The status display code tests device status bits with bare hex masks (0x40, 0x03, 0x0C), and related code elsewhere uses bare numbers for product types and cancel statuses. Readers cannot tell what each check means. The checks should be readable by name, and the on-screen behaviour must stay exactly the same.

Right now the state handler sets ls_notauth.Visible from nDeviceStatus & 0x40, shows "No PIN Key" when bits 0x03 are set, and shows "No MSR Key" when bits 0x0C are set. The masks carry no meaning of their own. Other parts of the sample are being moved off literals for product types (IPAD_600, IPAD_500, Dyna_Pro_Mini) and cancel statuses (UserCancel, HostCancel), so this block should be brought in line. I plan to use the named flags in UsbApp.DeviceStatus: NotAuth, PINKey and MSRKey, each cast to int because nDeviceStatus is compared as an integer. The nHWStatus checks just below still use bare masks. I'm leaving them alone here.

The main risk is that an enum value might not match the old mask. PINKey and MSRKey must be the two-bit masks 0x03 and 0x0C, not single bits, and NotAuth must be 0x40. I still need to check this in the enum definition. A test should feed status values that set each bit on its own, including 0x01, 0x02, 0x04 and 0x08, and confirm the labels react exactly as before.